When sending a Rate My App action fails, the generic error modal goes out with the force-resume-UI property set to false. The UI is therefore not resumed after the error. The failure path should ask the modal to resume the UI so the player is not left stuck.

Right now `OnSendActionFailed` builds the generic error intent with `IntentModel.CreateIntentWithProperties`. It then overwrites the `ForceResumeUI` property with false just before calling `intentPerformer.PerformIntent`. The doc comment says the flag is created true and then flipped, so false is what actually gets sent. That override is the cause. I'll make the assignment write true and reword the comment to say the flag is sent true so the modal resumes the UI. Dropping the assignment would also work, but only if the initial properties really set it true, and that still needs a look. An explicit true is clearer and does not depend on the create call.

The test that checks the error intent currently asserts false for `FORCE_RESUME_UI_KEY`, so it has to assert true. Its other checks should still hold: no modal shown, and the feedback action succeeding. Separately, the in-app analytics method constant is a value rather than a key. It gets renamed from `RMA_GOOGLE_ANALYTICS_METHOD_IN_APP_KEY` to `..._VALUE`, and `GetMethod` and its test are updated to match.